The method that paints an ad row is hard to follow because its two shared text settings sit in locals named f1 and f2. f1 is the small font and f2 holds the text-format flags. The names say nothing about what each holds, and they are easy to swap with each other or confuse with Theme.BoldFont, which the same method uses for the title. I want these locals to have names that say what they are, so the layout code reads clearly and is safer to edit later. The rendered output must not change at all.

The painting routine first draws the rounded background. Then it sets up two locals that nearly every text call after it uses. f2 combines NoPrefix, SingleLine and NoPadding. f1 is Theme.SmallFont. The same pair feeds the CTA button measurement and drawing, the line-height probe with "あ", the label box, the host measurement, the title measurement, and the host and one-line text drawing, and f1 alone also feeds the multi-line description. The title is the one exception: it is drawn with Theme.BoldFont while still taking the flags from f2.

The trouble is only about reading the code. In a call like TextRenderer.DrawText(g, s, f1, r, color, f2 | ...), a reader has to scroll back to learn which of f1 and f2 is the font and which is the flags. Numbered names also hint that the two are the same kind of thing. That makes it easy to pass one where the other belongs, or to mix f1 up with the bold font two arguments away. Since the method is long and full of pixel arithmetic, clear names for these two inputs help more than they would in a short method.

I am renaming f2 to flags and f1 to font, and changing nothing else. I considered moving them into fields or into a helper that wraps TextRenderer for this row. But they are set up fresh on each paint, and a wrapper would add a layer over calls whose arguments differ in small ways: some add HorizontalCenter and VerticalCenter, some add EndEllipsis, and the title swaps in the bold font. Plain descriptive local names keep every call explicit. The multi-line description call spells out its flags in full instead of using f2, because it drops SingleLine and adds WordBreak and TextBoxControl. I am leaving that call as it is, since folding it into the shared value would change behavior.

Edge cases are limited to making sure the rename is complete and does not shadow anything. Every use of f1 and f2 in the method has to change, including the one inside the onlyTitle branch and the one in the description call. font and flags must not clash with other names in the method. The nested blocks declare sz, r, s, gp, b, p, tx and left, none of which collide, but I still need to check that the class has no member called font or flags that code in this method relies on. A local with that name would hide such a member inside the method. The ticker early-return path runs before the line-height probe and does not use either local, so it needs nothing.

Nothing outside the method has to change, because both names are local. The comments about the CTA gap, the 40-logical-pixel single-line threshold and the 90 px host rule stay as they are. The title is measured with font but drawn with the bold font, and the clearer names make that easier to see. Whether that mismatch affects the ellipsis width deserves a separate look rather than being folded into a rename.

Since behavior must not change, the useful check is a rendering comparison. Paint rows with and without a CTA, with a label, with and without a thumbnail, and at heights below and above the 40-pixel threshold. Each bitmap should match the one produced before the rename. A clean compile already shows that no old name is left behind.